In SoulSkeletonMgr's teardown, the local that holds the UnityNetWork singleton is called "instance2". That name says nothing about what it holds and sits right after a GameManager local named "instance". I want a descriptive name so the unsubscribe logic reads clearly, with behaviour left exactly as it is.

The teardown first takes the GameManager singleton as "instance" and removes the MonthCardMgr and ItemMgr handlers. It then takes the UnityNetWork singleton into "instance2", null-checks it, and detaches ResSoulSkeletonInfo and ResSoulSkeletonLevelUp from its Protocol. The numbered suffix suggests the two locals are related when they are different types. That invites mistakes, such as unsubscribing from the wrong object. I'll rename the local to netWork, following the type name, since calling it "instance" as well would clash with the earlier local in this method. I'm doing the same rename in AdvanceTrialMgr, where a GameManager local also becomes gameManager, and in DiscoverySelectCharacter, where mgr2 becomes selectCharacterMgr. All three should use one naming style.

This is purely a rename. The null check, the Protocol lookup and both unsubscriptions stay as they are. The only risk is missing one use of the old name, and the compiler would catch that. No new test is needed. The existing teardown behaviour, where handlers are detached when the network exists and skipped when it is null, should still hold.